Two public methods in the Modelling extensions, AddVarCharFieldCSVMasterId and AddDescriptionsFieldCSVMasterId, name their first parameter csv_master_Ider_Id. The "_Ider_" part is unclear and does not match the method names or what the value is: the upload file's master id. It confuses anyone reading the code or the XML docs, and it is awkward for callers using named arguments. The parameter should have a clear, consistent name in both methods and in their documentation, with no change in behaviour.

Both methods take a uint id, a library code, a field name, a value or text, and a mode. Each passes them to AddFieldValueCSVMasterId or AddFieldTextCSVMasterId, sets Model to VarCharModel or DescriptionsModel, and returns the FieldsUMKB. The first parameter is csv_master_Ider_Id in the signature, in the call, and in the param doc tag. It is unclear what "Ider" means. The method names speak only of a CSV master id, so the parameter should just be csv_master_Id.

The fix is a rename in three places per method: the signature, the forwarded argument, and the <param name> tag. The tag matters because the XML doc generator warns when a tag names a parameter that does not exist. I considered renaming the methods too, or changing the parameter type, but that would break callers and goes beyond the cleanup. The comment about writing the unsigned id as a decimal string, and the Russian summaries, stay as they are.

For callers, a parameter rename breaks only named-argument call sites. Positional calls and compiled binaries are not affected. I still need to search the solution for "csv_master_Ider_Id:" at call sites and update any I find. The helper methods AddFieldValueCSVMasterId and AddFieldTextCSVMasterId probably have their own parameter names, and these should be checked for the same oddity, but they do not have to change now. A test should confirm that both methods still forward the id unchanged and set the expected Model. A build with documentation warnings enabled should report no mismatched param tags.